The Find window can search contacts by zodiac sign when the Zodiac setting is on, but Capricorn runs from 22 December to 20 January, across the year end. A search for Capricorn should return both December and January birthdays, and the "not" search should return everyone else. We need this behaviour checked so a search for a sign that wraps the calendar never quietly drops half its contacts. Today nothing confirms that it works.

With the Zodiac setting on, the finder's field list offers the sign as item data 201. The sign choices are in cboValue, where Capricorn is index 9, and cboLogic picks "is" or "not". I still need to check how the sign match compares a birthday to a sign's start and end. Capricorn is the one sign whose start day (22 December) is later in the year than its end day (20 January). A plain "on or after start and on or before end" test within one year would match nothing, or only one side of the new year. If the code works that way, I fix the comparison for the wrapping case in the matching code rather than special-casing Capricorn by name. I also confirm that "not" is the exact complement of "is".

The test adds three contacts through the item window, the way a user would. "Zed Cap" has a birthday on 30 December 1990, "Zed Jan" on 10 January 1991, and "Zed Can" on 25 June 1990. It turns the setting on with Class5.smethod_87, opens the finder via ShowFinder, and selects the field by its item data, not a fixed position, since the list changes with the setting. It runs both logics with Capricorn selected and keeps only the rows whose names start with "Zed", so other contacts in the fixture don't affect the result.

The assertions require that "is" returns Zed Cap and Zed Jan, in that order, and that "not" returns only Zed Can. The order probably follows the report's name sort, which I should confirm. The test also turns the setting back off after closing the finder, so later tests see the default field list. That reset should happen before the asserts, so a failure still leaves the setting restored.